In CreateRenderTargetBitmap, the local holding the result of WpfHelper.ConvertFromWpfToDevice is called deviceIndSize. That reads as "device-independent size", but the value is in device pixels. Rename it so the name matches what it holds and later readers aren't misled. Behaviour must not change.

CreateRenderTargetBitmap takes a size in WPF units and converts it with WpfHelper.ConvertFromWpfToDevice using dpiX and dpiY. It then takes Math.Ceiling of the width and height to get the pixel dimensions for the RenderTargetBitmap. The comment beside that call talks about "device pixels", so the converted value is in device space. The name deviceIndSize says the opposite, since "device-independent" is exactly what WPF units already are. Someone reading it could think the conversion is missing, or might convert the value a second time.

The fix is a rename to deviceSize. The variable is only read to compute iWidth and iHeight, so those are the only other places to update. I'm not touching the size parameter or any other logic, and the rounding stays the same. Nothing outside the method refers to the local, so no other file needs a change. This is rename-only, so no new test is needed. Any existing tests of the bitmap dimensions should still pass as they do now.